XSDateTime values misbehave in three ways. Under a locale that uses a comma as the decimal separator, fractional seconds are printed wrongly: the fraction is dropped or comes out with a comma. Comparing two values changes both of them, because each is normalized to UTC in place. The date arithmetic routine leaves fields that were unspecified filled in afterwards. Values should format the same under every locale, and neither comparison nor arithmetic should change the objects involved.

The seconds formatting probes m_seconds.ToString() for a "." to decide between the "00" and "00.0##############" formats. That uses the current culture, so in a culture like de-DE the text is "5,50". No dot is found, the "00" format is chosen, and the fraction is lost. Even with the right format, the final ToString(format) would emit a comma. I am passing CultureInfo.InvariantCulture to both calls so the probe and the output agree with the XSD lexical form. In the comparison method, A is just `this`, and both A and Q get normalizeToUTC() called on them. That silently rewrites the caller's objects and their timezone. I am normalizing copies made through the XSDateTime copy constructor instead. I still need to confirm that the copy constructor copies every field, including the timezone and the unspecified markers. Otherwise the comparison will differ.

In the arithmetic routine, fields flagged isSetYear, isSetMonth and so on are filled in only so the calculation can run. They are never reset, so `this` comes back with specified components it did not have. Just before the result is built, I am resetting each flagged field to NOT_SPECIFIED, and seconds to Decimal.MinValue, which seems to be its unset marker. Tests should check that 5.50 seconds prints "05.5" under a comma-decimal culture. They should also check that a compared value keeps its original timezone and fields. A gYearMonth-style value with no day, hour, minute or second should still have those unset after the arithmetic call.